After an upload where the server folder's subtree is not loaded, the destination folder object in the DMO cache holds only the uploaded document. Later lookups then take that folder's contents as complete and miss its other children. A partially loaded folder must not be cached, so that anything needing the full folder fetches it again.

Right now, after retrieving ServerDMO, the method always writes it to GlobalStatics.DMOCache under its ID. Inside the populateChildren branch there is a local bLoadSubTree, true by default, which the upload path can set to false when the server-side subtree should not be loaded. In that case the DMO probably carries only the uploaded document as a child. Caching it anyway means a later cache hit returns a folder that looks complete but is not.

I'll move bLoadSubTree out of the populateChildren block so it is still in scope at the cache write, and only cache when it is true. When populateChildren is false the flag stays true, so caching behaves as it does today there. _serverDmoRetrieved is still set in both cases, so this retrieval is not repeated. I'm also dropping using directives this file no longer needs. A test should pin down that an upload with bLoadSubTree false leaves no cache entry, and that a full load still caches the DMO.